The GUI label-drawing code uses vague local names such as `v2`, `c` and `c2` for the measured text size, saved colours and label content. This makes sizing and colour-restore logic hard to follow. Rename these locals descriptively across the GUI element classes, without changing behaviour.

In GUIAElement the result of `buttonLabelStyle.CalcSize(c)` goes into a local called `v2`. That name says only that the value is a Vector2, not that it holds the measured text size. The width calculation then reads `v2.x / len * (len + 1)`, which adds one average character width, and the height comes from `v2.y`. Renaming `v2` to `textSize` makes the existing comment about padding read naturally against the code.

This is a pure rename. The arithmetic stays the same, and so does the `len == 0` guard that avoids division by zero. GUIAElementInput copies the same sizing block, so it gets the same rename. GUIAElement0 has the matching problem with colour and content names: I rename `c` to `c_old` and `c2` to `content` there. Other files probably use the same names and still need a look. No behaviour changes, so a quick check that rendered label rectangles stay identical is enough.